Several shared enums are missing values that other code now needs. Training medal data refers to Star, NoMistake and Gold medals, and we also need more town NPCs, four new particle effects, a hero race, a boat scene and a chain-sickle attack sound. Without these ids the project does not compile. Adding them must not shift the numbers of any existing entries.

Today MedalId stops at Combo, ComboStar and Mission, yet the medal tables key EntryLoc on MedalId.Star, MedalId.NoMistake and MedalId.Gold. The same gap holds elsewhere. NpcTownId ends at Trainer but needs Village, Showcase, Recruit, SoulMerc2, Aki, Hops, Pannini, Sophilia and Potion. ParticleId needs RibbonHorizontal, ShineVertical, UnlockSkill and UnlockAbility. Race needs Hero, ScenesId needs Boat, and SfxAtk needs ChainSickle. I could insert these next to related entries, for example Star beside ComboStar. But the comments in this file are clear: appending keeps existing values stable, new particle effects go at the end, and ScenesId uses explicit numbers so each id keeps its own. These ints are probably stored in scenes, prefabs or save data, so reordering would quietly remap them.

So every new member goes at the end of its enum. Boat gets the explicit value 25, the next after Leaderboard = 24. I'll check that 25 isn't already taken further up, since the values there are out of order. Trailing commas are harmless. A test should pin the ordinals of existing members, such as Mission still being 2 and Trainer keeping its value. It should also check that ScenesId has no duplicate numbers. Any switch statements over these enums probably need a look for the new cases.